Nothing currently checks that a claim's CMS-1500 form actually prints to preview. When a user opens a claim's Print window, ticks the 1500 form and chooses Preview in the report window, the preview should open with one page showing the claim's data. It should also show no message boxes, and it must not record a bill against the claim, since only a real print should do that. This is the path billing staff use every day to look at a claim before sending it, so a silent break here would go unnoticed until a user hits it.

The claims tests already set up a patient, provider, insurer, diagnosis and procedure through ClaimsFixture, and they add rows with AddRow. Until now they cover things like the ISPRIBILL flag and deleting a claim from the patient's list. Nothing drives the print path. That path runs FrClaimPrt with ChIsHCFA1500 checked and BtPrint, then the modal FrRpt1500 and its BtPreview, then an FrPreview MDI child. I want a test that walks that chain the way a user would, not one that calls the report's drawing code directly. The risky part is the wiring between the forms and the printer setup, so calling the drawing directly would miss exactly that.

The claim needs enough data for the form to draw. That means a DOS, a total charge, a first diagnosis and a transaction line with dates, charge and units. I also set ANESFROM and ANESTO to the empty time mask. The form probably reads these fields and could trip on a null. After that, DM.UpdateClaimBalances brings the balances into line. Before printing, Main.IsInstalledPrinters(False) has to succeed so the reports have a printer set, as the program does at startup. If no printer is installed this assertion fails early with a clear cause.

FrRpt1500 is modal, so I answer it through ModalAnswer and click BtPreview inside it. Any MessageBoxes raised along the way count as a failure. I compare against the count taken just before the click, so earlier noise doesn't matter. To find the preview, I snapshot oFrMain.MdiChildren before the print and pick out the new FrPreview. Then I swap a PreviewPrintController onto its pd and print again, which lets me count the pages without touching a real printer. One claim line should give exactly one page.

Finally, after closing the preview, I check that PAYNADJ holds no row for the claim. A preview must leave billing alone. This guards against the bill-recording step firing on preview as well as on print.